When a preset is being created and an out-of-range or unparsable value is typed into a preset field (for example "25:00" in the timer box), the box should go back to exactly what it showed before editing began, and the warning should appear once. Instead, after presets have been created earlier in the same session, the box can jump back to a value from an older preset. That misleads the user about what the new preset holds and what will be saved when it is added to the list.

Every `PresetParameterTb` hooks `Validating`, `TextChanged` and `Leave` on its control in the constructor. Nothing is unhooked, so each time the preset form is set up again, the same text boxes probably gain another set of listeners, each belonging to an older parameter object. On a bad entry, `control_Validating` writes that object's own `value` back into the box, and the subclass branch further down writes `getDisplayedValue()`. Older objects still hold the values of earlier presets. Whichever handler runs last therefore decides the text, and it can be a stale one, such as "01:30" from a preset saved before.

Detaching the old handlers would mean tracking every object created for a control, and that is easy to get wrong. A simpler route is to snapshot the box's text when focus arrives. I'll add an `Enter` handler that stores the current text in a protected `enteredText` field, and have every failure path restore that snapshot. All the stacked listeners see the same text on `Enter`, so they all put back the same thing, whatever order they run in. The displayed value then stays stable, even though the stale listeners remain attached.

One edge case is `Validating` firing without a prior `Enter`. `enteredText` would then still be null, so this probably needs a look. The test should cover this path: save one preset, open creation again, type an invalid timer value, and assert that the box shows the new preset's default ("00:10") and that the warning is answered once. It should then add the preset and confirm its stored parameter 21 is "10", not the earlier "90".